The invincibility prop's countdown only behaves when the game runs at timeScale 1 or is paused at 0. At any other time scale it runs far too fast or stalls. It should advance with scaled game time and still stop while paused.

The countdown in PropDataWuDiFangHu multiplies the absolute Time.realtimeSinceStartup by Time.timeScale and then subtracts currentTime, which holds an unscaled timestamp. At timeScale 1 that reduces to elapsed real time. At 0 it goes negative, so the pause case works. At any other scale the result is meaningless: at 2 the left side is roughly the whole uptime and the check passes every frame, while below 1 it can stay negative for a long time. The fix is to scale only the elapsed interval, (realtimeSinceStartup - currentTime) * timeScale. That stays 0 while paused, gives one tick per real second at 1, and gives proportionally faster or slower ticks otherwise.

currentTime is still reset to unscaled real time on each tick. PropDataFengDeZhuFu and GameController's clock carry the same expression and should get the same correction, with their comments updated to match. Because currentTime is not reset during a pause, the interval after a pause longer than a second probably still crosses the threshold on the first frame after resume. That should be checked. A test should pin down several cases: no tick at timeScale 0, about one tick per second at 1, and about one per half second at 2.